When a waypoint template copies its data from another template, tint edits made afterwards on the copied object no longer raise the tint-changed notification. They stay silent until Tint is assigned again. Tint changes should keep being reported right after the copy, so listeners stay in sync.

The copy routine replaces m_cThisData with a SerializationClone of the source's data. That also replaces the tint object inside m_cTintData. The constructor hooked OnTintChanged onto the original tint's TintChanged event. After the clone, that handler stays attached to the old, now-orphaned tint, and the new tint has no subscriber. The existing comment even admits this. I'll move the hook across the clone: unsubscribe from the old tint before replacing m_cThisData, then subscribe to the new tint afterwards. Both steps are guarded against a null Tint. Detaching from the old tint matters because a stale subscription keeps the old tint holding a reference to this object. It could also fire spurious events if anything still changes that tint.

Another route would be forcing a reassignment through the Tint property setter. But that may have its own side effects, such as raising change events during a copy, so the explicit move is more contained. I should check whether other places that replace m_cThisData or its tint need the same treatment. A test should copy a template, modify the tint through the copy, and assert that OnTintChanged's effect happens. It should also assert that changing the old tint no longer triggers it.